Shortcuts are sometimes tied to the wrong directory. A directory record counts as containing a shortcut's folder whenever its path is a plain string prefix of that folder, so "C:\App" claims "C:\Application\bin". Whichever match comes first wins, so a short root path can beat a closer one. The working-directory lookup has the same prefix problem. A shortcut should resolve to its own folder or its nearest real ancestor.

The LINQ query that gathers candidate directories for a shortcut treats a SubDir record correctly, since it needs exact equality. A non-SubDir record, though, matches whenever shortcutDir.StartsWith(its lowercased path). That test ignores path-segment boundaries. The query then takes the first hit in DB.Directory order, which the comment itself admits lets a shallow root win over a deeper match. The working-directory lookup via FirstOrDefault over AllPaths uses the same bare StartsWith, so it can also pick a sibling whose name merely shares a prefix.

The fix is to compare with a separator on both sides. I append "\\" to the shortcut folder and to the directory path after TrimEnd('\\'). That way an exact path still matches, a path stored with a trailing backslash or a drive root like "C:\" behaves the same, and "C:\App\" no longer prefixes "C:\Application\". For the main query I also order by GetPath length descending, so the deepest ancestor comes first. Equal lengths keep their original order, because LINQ orderby is stable. Comparing segments would also work, but the separator trick keeps the query as one expression. I update the comment to say the deepest hit is taken. The working-directory lookup still takes the first hit, so there I only fix the boundary. Tests should check three things: a name-prefix sibling does not match, a nested directory beats its root, and exact or trailing-backslash paths still match.